When a study has two ACA exercises whose names share a prefix, such as "ACA" and "ACA2", the shorter-named exercise treats the other exercise's questions as its own. Its question total is wrong, and it reports having questions when it has none. Adding an attribute on the "ACA" screen then gives it the wrong set of questions. Each exercise should count and detect only the questions that belong to it. Separately, a study load that needs conversion should still work when no read routine has been chosen yet.

GetNumACAQuestionsTotal and the matching existence check both look for ACA-type questions whose Name starts with the exercise Name, ignoring case. A plain prefix test cannot tell "ACA" apart from "ACA2", so every "ACA2_…" question also counts for "ACA". The generated question names probably take the form of the exercise name, an underscore, then a suffix. If so, the underscore is a natural boundary. Requiring Name + "_" as the prefix stops a longer-named exercise from matching, and it needs no change to how questions are named or stored. I keep OrdinalIgnoreCase and the null check. Both methods have to change together, because the existence check says it uses the same prefix test as the count, and the two must not disagree. Callers that rely on the existence check should still be looked at, because they may create or keep questions based on it.

The test should build "ACA2" with three ACA_PAIR questions, then an empty "ACA". It should press Add on the "ACA" attributes screen and assert that no question name starts with "ACA_". In the study loader's conversion path, fnRead can reach the call while still null. I fall back to ReadStudyFileVersion1 when iVersion is 1, and to ReadStudyFileVersion2 otherwise, so the load does not fail there.